The A8 restore test proves that a returning player who types another player's Support ID and Link Code gets that player back, including credits. It does not show that the other player's machine levels come back too. That is covered by a separate A3 test, which starts its own server and runs its own game sessions for the same restore flow. I want one restore scenario that proves both the credits and the machine levels are restored, so the suite spends less time on duplicate server and game runs while covering just as much.

Today the A8 test makes the saved player with an empty data directory. That player collects its daily bonus, opens settings, saves progress, and prints its Support ID and Link Code. The other player then tries the ID without its dash, is refused, retries with the full ID, and confirms. The restored screen must then show the saved player's Info and 11,800 credits, which is its 10,000 plus a daily bonus of 1,800. Machine levels never come into it. The A3 test covers them separately: a saved player with ReelsOne at level 3, a restore, then the lobby's daily bonus forced due on an editor, with the total expected to be 1,810.

I'll fold that check into A8 and not keep both. A8 already drives the restore through the real UI, including the dash refusal, so it is the stronger path. The A3 version read the codes straight from PlayerPrefs. I'll make the saved player on the server with player_machine_scores set to ReelsOne level 3, xp 7, as A3 did. The saved player's own first collection then becomes 1,810: 50 for ReelsOne and 40 for each of the 44 other machines. The credits assertion moves to 11,810 and its comment changes to match. I'll also add a comment above the test explaining the 1,810.

After the restore, the other player closes SaveProgressPopUp, taps BonusCollectCheat and DailyBonus, waits, and shows once more. That fourth screen, shows[4], must have the Windows-prefixed LoginBonusPopup/Total equal to "1,810". That proves the restored levels are in effect, not just the credits. The cheat button needs GAME_PLATFORM set to WindowsEditor. I'll set it only after the first run, so the saved player's session keeps its usual platform. I'll clear it in the finally block next to server.Stop(), so a failed assertion cannot leave the editor platform set for later tests.

With this in place, the A3 test can go. Related cleanups are probably worth doing alongside: moving screen splitting and spin-tracking parsing into HostRun, instead of keeping private copies in each test class. The remaining assertions stay as they are: the dash error text, the SuccessProgressPopup window, the Info text, and the other player's stored player_support. They still pin the restore flow itself.